The helper in BlockLineHelper that drops out-of-scope variable records takes a parameter named lineIndex, and its summary talks about entries "positioned at or after" a line. It actually compares against each record's nesting level. That mislabelling invites callers to pass a line index. The name and doc should say what the method really does.

RemoveVariablesFromLocation walks the list backwards and removes every VariableDeclarationRecord whose NestingLevel is greater than or equal to its integer argument. Going backwards keeps RemoveAt from skipping elements. The argument is called lineIndex, though, and the summary speaks of position in the file. Someone reading the signature would reasonably pass a line number, which would compare an unrelated quantity against NestingLevel and quietly remove the wrong variables. Behaviour isn't wrong today. The naming is the hazard.

I'll rename the parameter to nestingLevel and reword the summary to "declared at nestingLevel or deeper". The comparison and loop stay exactly as they are. Since it is a positional parameter, callers compile unchanged. Still, I should check each call site to confirm it really passes a nesting depth and not a line index; a mismatch there would be a real bug. A small test could pin that records at the given level and deeper are removed and shallower ones are kept.